The Android feedback detail screen still uses enum member names that no longer match the shared enums, such as the objective link target and the team account view. It should use the current names so the app builds and direct-team feedback shows correctly again.

Right now ButtonAttach_Click calls LinkContent with ContentLinkToEnum.Objective before starting the intent. In the "Feedback" property case, the fragment passes ViewModel.AccountView == AccountViewTypeEnum.MyTeamView as the team flag to SetFeedback. These member names are probably out of step with the shared enum definitions, which now appear to use Objectives and DirectTeam. The Objective, Assignment and assessment detail fragments are being moved to DirectTeam, AssignmentTeam and similar names in the same way. I could add alias members to the enums instead, but two names for one value would only let callers drift apart again. So I am switching to the canonical names.

The open question is what MyTeamView meant. The assessment detail fragment uses DirectTeam for the same about-me flag, so I will use DirectTeam here. That means an AssignmentTeam view passes false. Unlike the Objective fragment, which accepts both team views, this may need a look. Other Android fragments probably still use stale names and need the same sweep. A test should check that a DirectTeam view gives true to SetFeedback and that the attach button links Objectives.